The share and store tests hard-code the "MyTunes" app name and the "mytunes" product IDs and share link. If the app's configured name or in-app IDs change, these tests fail even when behaviour is correct. The tests should follow the configured values.

At present, AssertDone in ShareTests checks for "Alert: MyTunes: " plus the alert text. The Facebook test checks that the output contains "link=http://share.example/mytunes". Both hold only while the application is named MyTunes. I want the tests to take the name from GS.APPLICATION_NAME. For the link, I use its lowercased form via ToLowerInvariant, since the existing expectation has the lowercase slug. That lowercase slug is probably how the share link is built, but I still need to confirm it against the share code.

I am also tightening the link assertion. It will now match "Facebook: share dialog link=...", ending in a comma, so a bare substring cannot match a longer slug or text from some other log line. That assumes the share dialog output puts a comma after the link, which needs checking. StoreTests has the same problem, so its alert text moves to GS.APPLICATION_NAME and the "mytunes.removeads" ID moves to GS.InAppsID[0].